The DCM agent helpers for the printer plugin do not line up with the shared DevicePlatform and DcmJobStatus enums. They refer to platform and status members under names the enums do not define, so the code cannot build against the current shared types. Every platform decision and job-status check should use the enums' real member names: port selection, endpoint-to-platform resolution, job-result mapping, export gating and the Sfp login skip. Each decision should behave exactly as it does now, so that the plugin compiles again and agrees with the rest of the agent.

This file makes several decisions from a device's platform and a DCM job's status. The port helper returns 8000 for NCA and SFP devices and 80 for any other. The endpoint resolver returns one "no endpoint" value when the endpoint is null and the same value when the URL contains none of the service names. Otherwise it picks Nexus, then SFP, then the generic DCM name, which splits into NCA or NADA on hasSds. The upload result is PartialSuccess if some entries are "complete" and Success if there are no failures. Export writes the file only on Success. The credential check skips authentication for SFP. All of these use member names such as Nca, Sfp, Nexus, Nada, NoDcmEndpoint, Success and PartialSuccess, and the enums, as far as I can tell, do not define them.

The enums the agent actually compiles against appear to use NCA, XPT_SFP, NEXUS, NADA_XPT and UNKNOWN for the platform. For job status they use Succeessed, Partitial and Fail. Those status spellings are odd, and why they are spelled that way is unclear. They are still the names the type defines. I will reference them exactly rather than rename them in the enum, because other consumers of those types would break. My job here is to make this code match the types, not to reshape them.

The mapping stays one-to-one, and I want to keep that strict. Nca becomes NCA and Sfp becomes XPT_SFP, both in the port switch and in the Sfp token skip. Nexus becomes NEXUS, Nada becomes NADA_XPT, Success becomes Succeessed and PartialSuccess becomes Partitial. NoDcmEndpoint becomes UNKNOWN in both places the resolver uses it. Today a null endpoint and an unrecognised URL already return the same value, so using UNKNOWN for both loses no distinction. The order of the URL checks must stay as it is. "DCM-N" and "DCM-S" contain "DCM", so the specific names have to be tested first, and the match stays case-sensitive. I am not touching the "complete" comparison, the export retry arguments or the file handling.

The same alignment is needed elsewhere. The distribute subtask starts its job status at Error and decides importResult from Complete or CompleteWithErrors. It also compares the device model against Nexus to pick Nexus target commands. The ability-acquire subtask uses DcmResult, SubtaskErrorStatus, SpSupport and WlsCredentialDto.WlsAuthType names. The client wrapper maps DevicePlatform to AuthType and checks Nexus for the export endpoint rewrite. I should search the project for any remaining old names rather than trust that these spots are all of them.

Tests should confirm that behaviour has not moved. A null endpoint, and a URL with no known service name, both resolve to UNKNOWN. The "DCM-N" and "DCM-S" URLs resolve to NEXUS and XPT_SFP even though they contain "DCM". The generic name yields NCA with hasSds and NADA_XPT without. The port is 8000 for NCA and XPT_SFP and 80 for NEXUS and UNKNOWN. A mixed upload result gives Partitial and a clean one gives Succeessed. Export writes the file only on Succeessed and leaves it absent otherwise. XPT_SFP skips authentication while other platforms still authenticate.